Under Mono, the chord/drum designer behaves wrongly. On opening a library, the grid sits on its empty new row before any data is loaded, and the preview is built from that empty row. A stored "True" in the sounding-together column does not tick its checkbox. Saving walks into the new row, whose cells always read as null. The designer needs to open a library, preview the first chord as a sounding-together chord, and save it back with the file left byte-for-byte unchanged, just as it does on Windows.

Under Mono the DataGridView puts the current row on its trailing new row when the handle is created. This happens before the library rows are read. The row-enter handler then calls op_dataGridView1_RowEnter on a row that has no data. That method does Cells[5].Value.ToString(), which throws when the value is null. The save loop iterates over every row in dataGridView1.Rows, including the new one, and builds a ChordOrDrum_SAVE_New from cells that are null. In the code that fills values starting at column 6, the target row can be the new row, and Mono does not keep values written into the new row's cells.

My fixes stay at each point of use instead of switching off AllowUserToAddRows. That keeps the Windows behaviour of the grid as it is. The row-enter handler returns early on the new row. The save loop skips it with continue. When the target is the new row, the fill code first calls Rows.Add() and writes into the row that call returns. The load code currently stores the cd_is_duo_yin_true_false string straight into column 5, which is a checkbox column. The string "True" is probably not taken as a checked value under Mono, so I store the result of comparing it case-insensitively with "TRUE" as a bool. The read in op_dataGridView1_RowEnter changes to System.Convert.ToString, which gives an empty string for null and "True" for a bool true. That keeps the "DY" decoration decision working for both strings and bools.

A test should load a copy of DEF_CHORD_001.CRD and show the form. It should expect 8 rows and the bool true in row 0, column 5. It should check that the preview shows symbol "135" with type "DY". Finally it should invoke button1_Click and confirm the saved file is byte-identical to the copy. That last check guards against the bool ever being saved differently from the original text.